A comment in the screen-reporting code for creatures refers to "(G11, G12)". These look like tags tied to something outside the code, and they mean nothing to a reader. The comment should describe what the code reports, without opaque references, so it stays understandable to maintainers.

The enumerator yields lines for some of the game objects it goes through: enabled images with a sprite, items within a tap's reach, and creatures on screen. For a `Zombie` or `Wildlife` that passes `OnScreen(go, float.MaxValue)`, it reports how far the creature is, how many degrees the middle of its collider bounds is off the view's centre (using `cam.transform.InverseTransformPoint`), and what it plays. The comment above that check says all this correctly, but it also carries "(G11, G12)". Nothing in the surrounding code defines those labels, so a reader can't look them up and gets nothing from them.

I'll remove only the parenthetical and leave the description as it is. The behaviour stays the same, and nothing else in this file needs to change. Rewording the whole comment isn't worth it, because the description still matches the code. A test would have nothing to check here, since the change touches only a comment.